In the Delayer's count-up branch, the local names are vague. "amount" is the label component, "aim" is the target number, and "x" is the tweened value. This makes the counting logic hard to follow. I'd like clearer, self-describing names, with behaviour left exactly as it is.

When countAmount is set, the Delayer gets its TextMeshProUGUI and parses its text as an int into a float. It clears the label, then uses LeanTween.value to animate from 0 to that target over secondsToCount, or over 0.1f when the target is 1 or less. Each update writes the truncated value back into the label. The logic is fine, but "amount" suggests a number when it is really the text component, and "aim" and "x" say little. I'll rename them to amountLabel, targetAmount and value. This is purely a readability rename.

The renames are limited to locals and the lambda parameter, so nothing outside this block should be affected. The int.Parse behaviour, the duration threshold, truncation through the int cast, the ease, the delay and the DoComplete callback all stay the same. A test would only need to confirm the label still ends at the parsed target after the tween finishes.